The immigration procedure forms decide which controls to enable, which labels to show and which permission to check by comparing the procedure type against bare numbers: 55, 57, 58, 59, 92 and 93. Nobody reading those checks can tell which procedure each number means without looking it up, and the same numbers are repeated across several forms, so a typo or a renumbering would slip through unnoticed. I want every such check to name the procedure it means, consistently in all the forms, with exactly the same behaviour as today for every procedure type.

Right now this form branches on m_tramiteInm.IdTipoTramite with literal integers. Type 55 skips filling ctlDocumentoRef from DocumentoMaestro. A chain of else-if tests pairs 58, 55, 59, 92 and 93 with the permissions REGISTRAR_RESOLUCION_CCM, _SOL, _CCV, _PTPV and _PTPEHP to enable ctlNroOficio and mkdFechaEnvio and set RegRG. Type 58 drives the calidad migratoria enrolment check, 57 drives the Prorroga Permanencia region, and 92 and 93 pick the fixed "PTP - VENEZOLANOS" and "PTP - EXTRANJERO CON HIJO PERUANO" labels for lblDesTramite. The permission names hint at what each number means, but the numbers themselves say nothing.

The cause is simply that the codes were written inline rather than referenced by name. The TipoTramiteIMN enumeration in Torbeto.Sim.Comun gives these codes names: SOL_VISA, PRO_RES, CAM_CALMIG, CAMCLAVISA, PER_TEM_PER_VEN and PER_TEM_PER_EHP. Before I touch anything I need to confirm that each member's underlying value really is 55, 57, 58, 59, 92 and 93 respectively, because the whole point is that behaviour does not move. If any member has a different value, that comparison would silently start matching a different procedure.

I'll compare against (int)TipoTramiteIMN.X rather than changing IdTipoTramite's type or switching on the enum. The property is an int on the service-side entity, and retyping it would ripple into the remote service contract and every consumer. A cast at the comparison site keeps the change local and mechanical. I could also have pulled the numbers into local constants in this form, but that would duplicate the names per form instead of sharing one definition, which is what already repeats in the other forms.

In this form I'll write the enum unqualified, which means the file probably needs a using for Torbeto.Sim.Comun if it doesn't already have one; that still needs a look. The other forms that test the same codes get the same treatment, using the fully qualified name: the PTP date-window checks that compare IdDependencia against 25, 101 and 102 for type 92; the datosInterCorre blocks for 92 and 93; and the type 58 check before Depenencia_EnrrolaImagen_OmiteGerencia. Leaving any of them on bare numbers would defeat the purpose. The comments near these checks still quote the numeric types. I'll leave them, since they also help anyone cross-referencing data, but they could drift from the names later.

Edge cases are about preserving exact semantics. The else-if chain must keep its order and its pairing of type with permission string, because only the first matching branch runs. The type 55 test is a not-equals, so every other type, including ones not in the enum, still goes through the DocumentoMaestro lookup. The Prorroga block for 57 and the label fallback to the service description for unlisted types must stay untouched apart from the constant. Any type code missing from the enum keeps the default path exactly as it does today.

A test should pin the enum values themselves: SOL_VISA equals 55, PRO_RES 57, CAM_CALMIG 58, CAMCLAVISA 59, PER_TEM_PER_VEN 92, PER_TEM_PER_EHP 93. That one check guards every converted comparison at once. Beyond that, loading a 92 and a 93 procedure should still show the two PTP labels, and a user holding only REGISTRAR_RESOLUCION_SOL should get the office-number controls enabled for a 55 procedure and for no other type.